Objects that show or hide based on internet connectivity stop tracking it after their GameObject is disabled and enabled again. They get a one-off state on enable, then never update. Tracking should resume on every enable, not only the first.

Today `OnEnable` sets the objects' state once from `CheckInternetConnection()`. `Initialize(Singleton<GameApp>.Instance)` runs only from `Start`, and `Initialize` is what turns `checkInternetConexion` on and starts polling. Each disable sets that flag back to false. Unity calls `Start` only once, so after a disable and re-enable nothing ever restarts the polling. The objects keep whatever state they had at the re-enable.

I am moving the `Initialize` call to the end of `OnEnable`, after the immediate state is set, and leaving `Start` empty. I prefer this to keeping `Start` and adding a restart path, because then there is only one place that starts tracking. Two things need checking. First, `Initialize` must tolerate running many times, including looking up `m_theTimeAddonCfg` again and not stacking `CheckObjectsState` coroutines. Second, `GameApp` must already exist at the first `OnEnable`, which now runs before any `Start`. A related component gets the same ordering fix by moving its addon lookup into `Awake`. A test should disable and re-enable the object, change connectivity, and check that the objects follow the change.